The generated IL2CPP wrappers, such as the static methods on ChunkContents, pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches how the invoke call declares its exception parameter, so these wrappers no longer line up with it. Every wrapper that calls into native code needs to match the current form, so the project compiles again and native exceptions still surface as managed ones.

Today each wrapper sets an IntPtr exception slot to its default value and passes it to IL2CPP.il2cpp_runtime_invoke with `ref`. Then it calls Il2CppException.RaiseExceptionIfNecessary on that slot before it reads the result pointer. In ChunkContents this covers GetCombinedVariableChunkContents and GetDefinedLanguages. Both are static calls, so the instance is IntPtr.Zero and the argument array is null. The invoke parameter now appears to be an `out` parameter, and `ref` does not match it. The fix is to change `ref` to `out` at each call site. The method-info pointers, the instance and argument passing, and the exception check right after the call all stay as they are. I am keeping the explicit `default(IntPtr)` setup. It becomes redundant, but it does no harm, and touching it would widen the change for no benefit.

The same pattern appears in many generated classes: SaveHelper, IOResult, InviteMetadata, TouchPadProcess, and more. All of them have to change together, or the project still will not build. This includes virtual dispatch through il2cpp_object_get_virtual_method and constructors that pass `this`. I still need to search the whole project for any remaining `ref` call sites. For testing, a clean build is the main check. A call that throws natively should still raise a managed exception, and a normal call should still return the same list or value.